The formula evaluator gets two cases wrong. Multiplying two ushort parameters such as 65535 * 65535 should give the exact unsigned result 4294836225, not an overflowed value. The datetime(2024, 2, 29) function should return 29 February 2024 itself, not another date or an error.

The product 65535 * 65535 is 4294836225. That fits in a uint but is larger than int.MaxValue, so the promotion rule for UInt16 operands is probably the cause. The evaluator likely either keeps the ushort type or promotes to a signed int, and either one wraps. The fix I want is to widen ushort multiplication to uint, the smallest unsigned type that holds every possible product. That follows unsigned semantics and avoids jumping straight to long. The test should pin down both the value and the type: it compares against the uint literal 4294836225u, so returning a long would not match. Addition and other operators on the same type probably need the same check.

For datetime(2024, 2, 29), I still need to look at how the function builds the date. It may be normalising the day against a fixed non-leap month or adding offsets in the wrong order, so a valid leap day gets shifted or rejected. A table entry expecting new DateTime(2024, 2, 29) covers this.